On both the inner wall without opening and the exterior wall without opening, the "first 3d bar to sleeve" distance does not read back the value that was set. If it is set to 30, the property still reports sleeve height minus the 3e bottom distance. Users editing this parameter see the wrong number. The getter should return exactly what the setter stored.

The setter for RebarDisFirst3dToSleeve stores its value in Rebar_Dis_3d_3e as Sleeve_Height - Rebar_Dis_3e_Bottom + value. The getter returns Sleeve_Height - Rebar_Dis_3e_Bottom, and the existing comment even says it does not depend on Rebar_Dis_3d_3e. So a set followed by a get drops the value entirely. With a sleeve height of 320 and a 3e bottom of 50, the getter always reports 270. The fix is to invert the setter: Rebar_Dis_3d_3e + Rebar_Dis_3e_Bottom - Sleeve_Height. I could change the setter to match the getter instead, but the getter ignores the stored spacing, so it cannot be the source of truth. The same mistake appears in both param models, so both getters change together, and the comment's worked example gets updated.

For the test I need an inner wall entity. This file already has an ExteriorWall() helper. I'll add a Wall() helper alongside it that loads the "无洞口内墙" family, runs WallFamilyEnt.Init inside a transaction, and takes the single WallFamilySymbolEnt_UnHole it produces. The test sets 30 on both entities and checks that each reads back 30 to 6 digits. That round trip is the property that was broken.